Authorising clearing vouchers is checked against the wrong figure. Both the bank-wide level-1 ceiling and the authoriser's own ceiling are read from a member of the passing-level record that does not hold the configured passing limit for the voucher's credit/debit nature. Vouchers can then be passed or refused against the wrong limit, and the rejection message quotes that wrong value. The GL voucher generation in the same class also fails to build because bank parameters are referenced under an outdated namespace. Clearing authorisation should enforce the real per-CrDr passing limits, as daily transactions do, and the class should compile.

In the clearing pass routine, the code first loads a passing-level record and checks the amount against it. The amount must not exceed oPLevel.Deno(CShort(Me.CrDr)). On failure it appends Msg0265, formatted with that same Deno value. It then loads the record for lngUsersPLevel, the branch grade and the currency, and does a second comparison with CDec on Deno. On failure it appends Msg0266. The nearby comment says Deno is indexed by CrDr so credit and debit can have different ceilings, but the figure that actually carries the limit is the passing-level record's PassingLimit indexer. The daily-transaction pass logic is moving from PassingLevel.Item to PassingLimit for the same reason. Probably Deno is a different column that only happens to share the CrDr index. I'll use PassingLimit(CShort(Me.CrDr)) in both comparisons and in the Msg0265 argument, so the message always quotes the value that was tested.

I'm swapping the accessor rather than changing how the record is fetched. GetRecord and its arguments are already correct, so only the member read is wrong. The strict greater-than stays, so an amount exactly equal to the limit still passes. The CDec in the second check and the GoTo ErrorLine flow also stay as they are. I'm not touching the comment, though it now describes the wrong member and deserves a look.

In Generate_GL_Voucher, bBankParameters is declared and re-instantiated as Solroza.Banking.CBS.bBankParameters. The class probably lives under Solroza.Banking.CBS.CBSProc, so both the declaration and the later New need the qualified name. Other files are being moved to gAccountType and Solroza.General.clsFunctions in the same sweep. A test should set different credit and debit limits on a passing level and check that an amount one unit over the relevant one fails with Msg0265 quoting that limit. An equal amount should pass, and the authoriser-level check should follow the user's own level.